The connection-string parser in Dravidor.SqlClient has a private helper named GetIntegrateSecurity, which misspells "Integrated Security". The name should match the setting it reads, so that readers and searches find it easily. This is part of a wider cleanup of misspelled identifiers. Behaviour must not change.

The parser splits the connection string on semicolons. It then hands the resulting array to a series of private static helpers that each fill one part of the ConnectionStringDto: machine/instance, database, integrated security, user name, password, trusted connection. All of them follow a Get-plus-setting-name pattern except GetIntegrateSecurity, which drops the "d". That makes it stand out and means a search for "IntegratedSecurity" misses it. I am renaming it to GetIntegratedSecurity, in line with the other typo fixes I am making, such as ellapesedMilliseconds and numberOflines.

The method is private and static, so the only things to update are its declaration and the single call in the parse sequence. I keep it in the same position so the order of the helper calls does not change. The loop body is untouched, so no logic changes and no new test is needed. Existing tests for parsing integrated security should still pass as they are. I will still grep the rest of the project for the old name, including any reflection or strings, to make sure nothing else refers to it.